Two date-range fields on a form in GeneralFRM.Forms are tagged with the wrong naming-control database: txtAzDateNew ("از تاریخ :") and txtTaDateNew ("تا تاریخ :"). Across the solution, controls carry scattered, inconsistent CurrentNamingControlDataBase values. This form's fields should resolve against the fiscal-year (sal mali) database, the same way the rest of the forms are being aligned.

Right now both date textboxes on this form, txtAzDateNew and txtTaDateNew, set CurrentNamingControlDataBase to NamingControlDataBase.DMY. Elsewhere the same property holds None, Normal, Naming, No, Payment or TarikhAzGozareshatBCA, on text boxes and labels alike. That looks like values picked ad hoc in the designer, not a deliberate choice per control. I'm assigning NamingControlDataBase.DataBaseSalMali everywhere. I'm not keeping DMY here as a special case, because a one-off value is exactly the drift I'm trying to get rid of. The other properties on these controls stay as they are: CheckDoreMali false, HistoryType Date, and the labels.

This is designer code, so I'm editing only the InitializeComponent assignments. I'm not touching the control's default. I still need to check that DataBaseSalMali exists in the CL.General enum and how the date control uses this property. DMY may affect date formatting or lookup, so switching away from it could change behaviour. A quick test is to open the form and confirm that both date fields still accept, validate and display dates correctly, and that their naming text still resolves.